When a panel designed with a smaller font than its own is shown, WinForms auto-scaling enlarges its controls. Under Mono, a labelled toggle switch in such a panel is drawn outside its own box, as seen in Nova's configuration screen for tests. The switch should stay inside its control after scaling, on Mono as well as on .NET, and a test should guard against this.

The toggle-with-label control re-places its children from OnLayout by calling OnResize. It does this only when the layout's AffectedProperty is "Font" or "Bounds". On .NET, auto-scaling ends with a bounds-driven layout, so the inner button is placed for the final size. Under Mono the order seems different. The scaling scales the children the control had just placed for its new size, and the layout that follows carries no "Bounds". The button is therefore scaled a second time and ends up past the right edge of its box. The simplest fix is to detect Mono with Type.GetType("Mono.Runtime") and re-place the children on every layout there. Placing them is cheap, and it does not matter why Mono raised the layout. Trying to guess which AffectedProperty Mono sends would be fragile. On .NET I keep the existing condition, so its behaviour does not change.

The test copies the real case. A UserControl docked to fill a form gets AutoScaleDimensions of 4×9 and AutoScaleMode.Font, which is smaller than the real font. Inside it sits a GnToggleButtonLabel of 300×40 with a label. The test shows the form and pumps messages. It then takes the button at Controls[0].Controls[0]. It asserts that the switch grew beyond 300 wide, which proves scaling happened, and that the button's Right lies between half the switch's width and its full width. That means the button is on the right side but inside the box.